Two bugs need fixing. When the form opens with "On Top" saved as checked, the checkmark appears but the window does not stay above other windows. And when a quoted command has a backslash after its closing quote, the working directory is worked out from the wrong place. Both should behave as the user expects.

At startup, the designer-style setup reads cbOnTop.Checked from configurationAppSettings, so the menu item shows the saved state. Nothing sets the form's TopMost property to match, so the window only stays on top once the user clicks the item and cbOnTop_Click runs. The fix is to set TopMost from cbOnTop.Checked right after that value is loaded. That is more direct than calling the click handler, which probably toggles the state. A test should start with the setting true and check that TopMost is true before any click.

In the quoted-command branch, QPos already marks the closing quote, but st.LastIndexOf('\\') searches the whole string. A backslash in the arguments after the quote would then set the ChDir path. Passing QPos as the start index keeps the backward search inside the quoted part. The p > 0 guard stays as it is. Tests should cover a quoted path with a backslash in its arguments and one with no backslash inside the quotes.